The 素材 delete and update actions spell out every entity and database reference in full, as DB.CMS.素材 and DB.CMS.CMS, even though the same file already refers to 素材 by its short name (nameof(素材) in the AjaxDone result). Other controllers in the project are being moved to the short form too. The long prefixes clutter the query-building code and make the controllers read inconsistently. I want these actions to use the short names throughout. Their behaviour must stay exactly as it is: the same SQL, the same login check, the same success and failure replies.

Today 素材_ItemDelete and 素材_ItemUpdate both start by checking the session and returning retAjaxTimeout if nobody is logged in. Each then builds a PetaPoco-style Sql with "SELECT * FROM [table] WHERE 1=1", adds a primary-key filter bound as @0 from int.Parse(Request["素材_ID"]), and orders by the primary key descending. Both fetch through the CMS database instance and throw InvalidOperationException("素材_ID") when the result is empty. Delete then removes the first row and reports "操作成功". Update puts the first row into ViewBag.Item with Key "素材_ID" and renders MVC.Home.Views.素材_ItemUpdate. Every reference to the entity and the database goes through the DB.CMS prefix. The exception is nameof(素材) in the AjaxDone rel and navTabId, which already uses the bare name.

That mix is the whole problem. Nothing is broken. The code is noisy and inconsistent with itself, and with sibling controllers that already write CMS.GetInstance() and FetchAsync<研報_關鍵字組合> without qualification. Because nameof(素材) compiles here, the entity namespace is probably already imported in this file. If it is not, I add the using for the CMSWeb.DB.CMS namespace at the top. I should confirm that rather than assume it.

I am choosing plain unqualified names over other options the code might suggest. One option is a using alias such as a short prefix for DB.CMS, but that keeps a qualifier on every line and gains little. Another is to rewrite these actions in the string.Format or interpolated style that other controllers use. That would touch the SQL text, and I want this to stay a pure rename. I therefore keep the string concatenation as it is, including the existing spacing: the ORDER BY fragment is still appended with no leading space. I only swap the type and class references: ItemReturn<素材>, 素材.TableName, 素材.PrimaryKey, CMS.GetInstance() and FetchAsync<素材>.

The main risk is name resolution. Inside namespace CMSWeb.Controllers, a bare CMS has to bind to the database class and not to the DB.CMS namespace or anything else called CMS. The same goes for 素材 against any member of the controller or the generated MVC helpers. The methods are named 素材_ItemDelete and 素材_ItemUpdate, so they do not clash, but I still need to check that no property or nested type named 素材 or CMS exists on the controller or its base. If the compiler binds to something unexpected, it will most likely fail to build rather than silently change behaviour. A clean build is therefore the main check.

The same rename applies across the other controllers: 關鍵字, 研報, 議題 and 研報_關鍵字組合. There, the nameof(CMSWeb.DB.CMS.研報_關鍵字組合...) forms become nameof(研報_關鍵字組合...). That is safe because nameof yields only the last identifier, so the table and column text in the SQL is unchanged. Each of those files needs the same using present and the same collision check. Views are not affected by these controller changes.

For tests, behaviour should be pinned exactly as before. An unauthenticated request gets the timeout content. A missing 素材_ID fails before any query runs, and a non-numeric one fails in int.Parse. An unknown id produces the failure path rather than a success. A valid id deletes that single row and returns the AjaxDone with rel and navTabId set to "素材". The update action renders its view with Item filled and Key "素材_ID". If existing tests cover these, they should pass without edits. A comparison of the generated SQL text before and after would confirm that the query is identical.